Three problems in the in-game UI. When a player skips a level with stars while replaying an earlier one, a further level opens even though they have not reached it. Closing the unlock-next-level dialog with No or Exit brings the game-over panel up, yet the game keeps running behind it and the pause button reappears. Finally, the sound on/off choice is not saved when the win panel appears, so it can be lost afterwards. Skipping should open a level only from the furthest level reached. The game should stay stopped, with no pause button, under game over. The sound choice should persist.

In the skip path, when startValue covers Common.unlockLevelPrice and Common.currLevel is below 60, the code takes the stars, always appends a "Level " entry to countListSTTLevel and then calls Destination.Instance.EndLevel. On a replay of level 1 with five levels already open, that appends a sixth entry. I'll wrap the append so it runs only when countList("countListSTTLevel") equals Common.currLevel. That is the same furthest-level test the shop's unlock is getting, so both paths agree. The charge and EndLevel stay as they are. The test should replay level 1 with countListSTTLevel at 5 and check it is still 5 afterwards.

ExitDialogNL closes the dialog with a tween that ignores time scale. Its completion sets Time.timeScale to 1 first, then hides the banner and shows btnPause. No and Exit open panelGameOver, though, so this callback unpauses the game underneath it. I'll deactivate the dialog first and then return early if panelGameOver.activeSelf. That leaves time at 0 and the pause button hidden. I'm checking the panel's state rather than passing a flag from each button, because the panel is the real condition, and any path that opens it gets the right behaviour. The normal close path keeps its order: resume time, hide the banner, show pause. The test should assert that timeScale is 0 and BtnPause is hidden when the player lacks the stars to skip, and that timeScale is 1 and the button is visible otherwise.

ShowPanelWin stops time and shows panelWin but never writes isSounded. I'll store it under "sounded" before anything else there. The player probably moves on from the win panel to another scene or level that reads that key.